The source list on the main page is only half wired up. Pressing a source tile does not reliably highlight it or tell the wall panels what a drop of it should open. The right-click commands do nothing: close all windows of an input, edit its overlay text, rename it, and open the matrix rolling settings. Scrolling the list does not tell the capture which inputs to decode. IP camera entries fail to load from the configuration. Each of these should work as an operator expects, and editing should stay limited to admins.

FillAdvTree builds the IP camera part of the source tree from CurIPCLists.IPCRootNode. Two things in it are wrong. The loop bound reads a count on the root node itself rather than on its ChildNodes, which the body indexes. The address is read from an attribute called "IpArr", while the entries carry "IpAddr", as the summary now says. With the wrong name the lookup probably returns Nothing, and the .Value call throws inside the Try, so the IPC tiles never appear. I am fixing the bound to ChildNodes.Count and correcting the attribute name in both the code and the doc comment.

The other gap is that the handlers behind the source tree and its context menu are missing. The press handler, mSelAdvTreeNode_PreviewMouseDown, has to run before SourceWin starts its drag, because mIWCanvas_Drop relies on each panel's SourceWinType, SourceWinIndex and Source. I map the node Tag to those fields. "IPC" gives 1. "Matrix" gives 4, since the matrix tile's own handler has already set curMatrixIndex and curMatrixInputIndex. Anything else is a local input whose Tag is its position in InputPoints, so SourceWinIndex is that point's Index minus 1, and Source is the tile's bitmap for the drop preview. When mPanelBacks is Nothing, every loop over panels falls back to mCurPanelBack alone.

Selection state needs care. I handle Selected and Unselected through the mSelAdvTreeNode field, so I need to check that the field is declared WithEvents elsewhere. The press handler moves that field to the new node before setting IsSelected, so the old node's Unselected no longer reaches my handler. Rather than also hooking every node, I switch the old tile's WinActive off by hand during the swap. Selected and Unselected bubble, so both handlers bail out unless e.OriginalSource is the field's node. That keeps curSelAdvtreeNode in step when the keyboard moves the selection.

sinal_ScrollChanged is raised by both trees, so it filters on sender being mNetSignal and the original source being a ScrollViewer. It stores that viewer in sv, which BtnSearch_Click scrolls. For each numeric-tagged node under mLocalRootNode (or mNetSignal's items if that root is absent), the input counts as shown in either of two cases. The first is a visible tile whose top, translated into sv, satisfies top + LIST_SOURCE_HEIGHT > 0 and top < sv.ActualHeight. The second is any window in CurWindows.WindowList whose Input matches. The result goes to CurWinpCAP.setInputDisplayed. Checking on scroll events avoids polling. I am also making mDispatchTimer WithEvents so its tick can be handled declaratively; that handler probably lives in another part of PageMain and needs a look.

For the menu, ContextMenu_Loaded enables the overlay and name edits only for admins. Matrix rolling additionally needs the selected node to be tagged "Matrix", because WinMatrixRcycle works on curMatrixIndex. CloseAllInput_Click walks a copy of WindowList, since Para 2 of mPanelBack_WinSizePosChanged removes the window. It skips WinFixed windows and closes each match the way its close button would: the bookkeeping call first, then CloseWindow on the panel that holds it. The two edit handlers ignore empty input and update both the InputPoints entry and the tile text. Only the overlay edit downloads, with Index minus 1 as the input number.

Tests should pin down the following:
- Pressing each kind of tile sets the expected SourceWinType, and for local inputs the 0-based SourceWinIndex, on every panel.
- A second press deactivates the first tile.
- Close-all leaves fixed windows and windows of other inputs alone.
- An empty edit changes nothing.
- The overlay download uses the 0-based input.
- A configuration with several IPC entries fills the tree with their IpAddr text.